The recommendation cell viewer in the matrix no longer compiles against the renamed `RSC_Finder.Recommendation` enum. The German member names (Halten, Nachkaufen, Kaufen, Verkaufen, Teilverkauf) and No_Recommendation are now English names. The viewer should use the new names and keep the same numeric signal strengths for sorting and display.

The viewer turns a field's text into an `RSC_Finder.Recommendation` through `GetRecommendation` and maps it to a number. Magnitude shows signal strength: 10 for buy, 2 for add, 0 for hold, -2 for partial sale, -10 for sell. The default before the try block is a "no recommendation" member. The enum's members now have English names, so every reference here has to follow. Other files in the same refactor are switching to renamed `ControlType` and `GisDerivativeType` members in the same way.

The mapping I intend: Halten becomes Hold, Nachkaufen becomes Buy, Kaufen becomes StrongBuy, Verkaufen becomes StrongSell, Teilverkauf becomes Sell, and No_Recommendation becomes Unknown. The risk is swapping the strong and weak variants, which would silently flip 10 and 2 (or -10 and -2). I'll check the enum definition to confirm that StrongBuy is the old full "Kaufen" and not the old "Nachkaufen". Unknown and any unmatched member should still fall through without a case. A test should feed each recommendation string and confirm the values 10, 2, 0, -2 and -10, plus the fallback for an unparseable field.